In the outpatient economic income statistics report (门诊二), several things go wrong. Choosing a page from the print menu often prints the wrong page's data, or nothing at all, whenever some page numbers return no rows. The per-page detail query compares the hospital-area id without quoting it, which can fail or match the wrong rows. The doctor-group breakdown, when filtered by a group, still includes doctors with no group. Saving reports quietly swallows errors, so users think data was saved when it was not. Printing, filtering and save feedback should all be correct.

Both data-loading routines loop over `m_lstpageCount` and build one `DataStore` per page number. They add it to `m_lstDataStore` only when `RowCount > 0`. So the list is dense: a page that returns nothing leaves no slot. The print menu handler, though, takes the menu item's `Tag` as a direct index into `m_lstDataStore`. The tag is probably the page's position in `m_lstpageCount`. Once any earlier page is skipped, every later tag points one slot too far for each page skipped before it. Then the wrong page prints, or the bounds check quietly does nothing.

I could add empty stores as placeholders to keep the indexes in step. Other code probably walks `m_lstDataStore` expecting only stores that have rows, so I'd rather not change what it holds. Instead I'll keep a parallel `m_lstStorePage` list that records the loop index `i` each time a store is added. I'll reset it alongside `m_lstDataStore` in both routines, before the early return on an empty page list. The print handler then maps the tag through `IndexOf` and guards on a negative result, which means that page had no data. I still need to check how the menu item tags are assigned, to confirm they really are `m_lstpageCount` indices. The mapping assumes that.

In the first routine's query, `hjalririaid_chr` is compared with the raw `p_strHjalririaId` value. The column name ending in `_chr` suggests a character column. Comparing it unquoted forces numeric conversion, or it fails when the id has non-digits. Wrapping the value in quotes matches how the date literals are handled. It keeps the existing string-concatenation style rather than moving this one query to parameters, which the surrounding code doesn't use.

The second routine outer-joins `aa` to `t_bse_groupdesc`, and the inner `aa` grouping uses `dd.groupid_chr`. When the user has picked a group (`strGroupid != ""`), doctors without a group come through with a null `groupid_vchr` and show up as a blank row. When a group filter is active, I'll append `and aa.groupid_vchr is not null` after the `where` clause. Without a filter, the behaviour stays unchanged.

In the save path, the catch block is empty and `lngres` from the switch is never checked. A failed save looks exactly like a successful one. After the switch, I'll show "数据保存失败!" when `lngres <= 0`. In the catch, I'll set `lngres = 0` and show the exception message followed by the same text. The `finally` block stays as it is. Whatever it does with `lngres` now sees 0 on exceptions, which needs a quick look to make sure it behaves sensibly.

Testing should cover a date range where, say, the first page number has no rows and the second does. Choosing the second page's print item must print that page, and choosing the empty page must do nothing without throwing. Running the query with an alphanumeric hjalririaid should succeed. With a group filter, no null-group rows should appear. Forcing a save to return 0, or to throw, should show the failure message.